The code that builds the insured-person record for medication-history and checkup PDF requests is copied in two places. Each copy sets the card numbers and a timestamp in the name field. The copies could drift apart, and a PDF request from a command would no longer match one from face recognition. The rule should live in one place.

In this file, the PDF request path inside the `OnShikaku` using block builds a fresh `Shikaku` by hand. It copies `H_bango`, `Kigo`, `Bango` and `EdaBan` from `sk` and puts `DateTime.Now` formatted as yyyyMMddHHmmss into `Name` as an identifier. It then calls `CreateYakurekiRequest` or `CreateKensinRequest`, depending on `bYakureki`. The same block appears in the face-recognition flow in the other file, whose comment says it follows the command's 薬歴照会. Two copies of one rule are easy to let diverge.

I'll move the construction into a public static `PdfTarget(Shikaku)` on `OnShikaku` and call it from both places. A static works because the method uses no instance state. It is also reachable here as `OnShikaku.PdfTarget(sk)` without touching the `os` instance.

The behaviour should stay the same. A test should check that only those four card fields are copied, that other fields such as `PtID` or `Birth` are not carried over, and that `Name` is a 14-digit timestamp.